The battle-mode test helpers (waiting on a condition, signing in a user with a party, starting a mode from the party screen) can only be used inside BattleModesTests. Other test classes need the same setup and should reuse these helpers instead of copying them.

Today Until, SignedIn and Start are private statics on BattleModesTests. Until polls a predicate with a stopwatch and a default of 60 seconds. SignedIn starts a GameServer on EvriViaConfiguration.port and turns off Global.LoginCheck and Global.RisemaraCheck. Start sets the game mode and opens PartyManager through EvriViaUIManager. New tests elsewhere in the same test assembly need exactly this sequence, and copying it would let the copies drift apart. I am making these three methods internal rather than public. That keeps them inside the test assembly and needs no new shared base class or helper file. Moving them out is tempting, but it would churn the existing tests for little gain.

Their bodies and signatures stay the same, so the current tests behave as before. The other test files that change will call BattleModesTests.SignedIn, Start and Until directly. Whatever global state SignedIn sets, such as those Global flags, now reaches more tests, so their teardown probably needs checking. The useful test is the new caller itself: it should sign in, start a mode and wait through these shared helpers.